The PC3 library misbehaves in several ways. Reading or sending a table, notes or channel setup crashes if StartCommunication was never called, and afterwards polling starts anyway. Calling StartCommunication twice leaves the old polling running. Every DevicePresent check leaks device handles. ReadNotes can return stale notes when the answer is slow, for example when the caller's thread pool is busy. Answers can be filed under the wrong command, and a short answer can pass for valid. SendNotes throws on long or non-Latin text. The library should stay correct regardless of timing and call order.

Each of the busy operations (ReadNotes, ReadTable, SendNotes, SendChannelSetup, SendTable) calls WriteTimer.Dispose and then creates a new timer. StopCommunication also calls Dispose without checking. If StartCommunication was never called, WriteTimer is null and the first Dispose throws. If it was stopped, these operations restart polling that nobody asked for. My rule is to dispose only when WriteTimer is non-null, and to recreate it only when it is non-null. After a Dispose the field still holds the disposed timer, so "non-null" means "was polling". StopCommunication sets the field to null, so nothing brings polling back after a stop. StartCommunication then calls StopCommunication first, which removes the timer left by an earlier start.

The harder problem is how answers are matched to commands. GetInputReportData runs on a thread-pool callback and passes the buffer to AnalyseData. AnalyseData switches on LastCommand as it stands when the callback runs, not when the read was issued. If the pool is slow, the polling timer or another call may already have changed LastCommand, and the answer gets decoded as something else. I will capture LastCommand in ReadInputReport when the read starts and carry it through a lambda callback into AnalyseData. Callbacks can also overlap, and they share the result arrays and DataSeriesString. I will lock around AnalyseData and use DataSeriesString as the lock object, since it already belongs to the analysis.

ReadNotes currently sleeps 150 ms and hopes the notes have arrived. I will add a ManualResetEvent. ReadNotes resets it before sending "14 00 00 14", and the notes branch of AnalyseData sets it once PC3Values.Notes is written. ReadNotes then waits up to 1000 ms. If no answer comes in that time, it returns whatever notes it last had. That is no worse than today, and it cannot hang.

The ValidCmd flags stay true from earlier answers. A later answer that is cut short can therefore be treated as complete and overwrite good data. At the start of every analysis I will clear the flags for 04, 10, 14, 20, 22, 30, 32, 34, 38, 3A and 3C, so a result counts only when the current answer fills it. I will leave the channel-setup flags alone, because SendChannelSetup relies on them staying valid. DataSeriesString also grows without limit, so I will clear it once it passes 80000 characters. The 3C dump loop uses cmd04Result.Length where it should use cmd3CResult.Length, and I will fix that.

The device search opens new handles every time it runs, and DevicePresent runs it. Before searching, I will close _HIDHandle, _ReadHandle and _WriteHandle and set them to -1. I should check that CloseHandle is harmless on -1 the first time through. In SendNotes, text longer than 771 characters overruns NotesToWrite. Any character above 255 makes Convert.ToByte throw. I will bound the copy loop and replace such characters with '?', since the PC3 stores one byte per note.

Tests should pin down the following. Checking DevicePresent again leaves the unit's open handle count unchanged. ReadTable works without StartCommunication, and afterwards no polling starts, so Chan1_RPM stays 0. A table answer cut short after its first report leaves the previously read table untouched. ReadNotes returns the unit's notes even while the thread pool is saturated. It also seems worth a check that notes longer than 771 characters, or containing wide characters, send without an exception.